On the history form, typing letters such as "AB" into the registration number box and pressing Enter throws an error instead of being handled. Non-numeric input should be rejected like an unknown number: show the "wrong number" message and clear the fields.

GetBookInfo takes its book number as a Double, but both callers pass txt_TourokuNo.Text. The string is converted at the call, so non-numeric text throws there, before GetBookInfo's Try is entered. The comments at both call sites even state this numeric precondition. Nothing guards it, so the form fails outright. I could add an IsNumeric check at each call site, but that duplicates the same logic in two handlers. Instead I'll have GetBookInfo take a String and pass Val of it to the @BOOK_NO parameter. A non-numeric value then goes through the existing no-match branch, which resets Book_No, shows the mode's message and clears the fields.

Testing IsNumeric as well as HasRows matters. Val of mixed text such as "12AB" probably yields 12, and that should not quietly match book 12. The call-site comments about the numeric precondition become stale and should be reduced. The test should enter "AB" after the "999999" case and expect the same number-error message a second time, followed by the date error, in that order.